The GEA "me" endpoint copies the user's fields into a throwaway object before building its response, only to force the order in which they are read. This makes a small handler harder to follow. It should read simply, while returning the same response shape and still failing for an account identity that has no account row.

Today HandleAsync first reads Id, DeviceId, CustomersId, GestoCampaignsId and OrdersId into an anonymous object. The comment says this happens first because an account identity with no account row throws on campaigns and orders. It then tries user.YardAccount, swallowing InvalidOperationException because only an account identity has one, and copies every field out of the temporary into the real response. The ordering is not actually needed to keep the failure. Only the YardAccount read sits inside the try, so if I read it first and then take GestoCampaignsId and OrdersId straight from user in the Ok call, the missing-row account still throws outside the catch. I can drop the temporary and rewrite the comment to say where the failure now happens.

The response keeps the same properties in the same order: Id, Account, DeviceId, CustomersId, GestoCampaignsId, OrdersId. One thing to check is whether reading YardAccount before the other properties has side effects on the IGeaIdentifiedUser implementation, such as caching or lazy loading. Probably it does not, but that needs a look. Tests should cover three cases: a non-account identity returns Account as null with its other fields filled, a normal account returns its YardAccount, and an account with no row still errors instead of returning a response.